The lookup combo box and its grid editing cell work, but their code is hard to follow. Locals are named num, num2, text, text2 and array, and the private template property on the column is called ComboBoxCellTemplate even though it returns a data-window cell. Whoever maintains these controls has to trace each variable to learn what it holds: a column position, a popup height, a screen coordinate, a filter string. Please give these names that say what they hold. Nothing should change in how the popup, the row filter, the date picker or grid editing behaves.

The control builds its popup grid from displayField. It splits the field on commas and adds a text column for each name, then sets FillWeight by position: 30 for the first column and 60 for the second and third. GetRowFilterString(arg_text) escapes the typed text. It then joins a condition for every column in setFilterCol and trims a trailing separator. The overload with no arguments builds a single condition on setcolName from base.Text. ShowPop sizes the popup at rows times 21 plus 6 when there are at most 6 rows, and at 136 otherwise. The date branch creates FrmDate and moves it left or above the box when it would run past the primary screen's working area.

None of this is broken. The problem is reading it. num means a column counter in one method, a pixel height in another and an x coordinate in a third. text means the row filter in one place and the escaped input in another. The comments already describe intent, such as "Column weights follow position" and the height example, but the variables they describe don't match. On the column class, ComboBoxCellTemplate is a private getter that returns a DataGridViewDataWindowCell. Its doc comment on CellTemplate repeats the misleading name. The cell's editing setup uses long type-derived local names that make each assignment line hard to scan.

I'm going to rename only and keep every expression exactly as it is. The code invites further cleanup: a switch or lookup for the three FillWeight branches, String.Join or a StringBuilder for the filter, a Math.Min for the height. Each of those would change the shape of the logic, and I want a change a reviewer can check by comparing names alone. The string-table calls stay untouched and in the same order, because I don't need to know what they return to rename around them. I'll name the value passed to FrmDate format, but I still need to look at FrmDate's constructor to confirm that the parameter really is a format and not some other default.

The new names are names, position and column in the column loop; filter, columns and column in the filter builder; escapedText; height; x and y. For each one I'll check that the class doesn't have a field or property with the same name that the local would quietly shadow. A bare Height or Text would not clash because of case, and base.Height and base.Text stay qualified. Still, a private field called filter or format would make the code confusing even though it compiles. The foreach variable column in GetRowFilterString sits in a different method from the one in the grid setup, so there is no clash there.

The change also reaches beyond this file. In the cell class, the editing-control setup gets editingControl and column instead of the long type-named locals, and its copying of SetColName, DisplayField, SetFilterCol, IsExists and Dt stays as it is. In the column class, the private property becomes DataWindowCellTemplate, and the CellTemplate doc comment that names it needs the same update. I'll search the project for any other reference to the old property name. Since it's private, any use should be inside that class.

Tests should pin down behavior that must not move. With four or more display fields, the FillWeights should be 30, 60 and 60 for the first three columns, and the later columns should keep the default. A two-column setFilterCol should give exactly the same filter string, quote escaping included. The popup height should be 6 times 21 plus 6 at 6 rows and 136 at 7. The date form should flip at the right and bottom edges of the working area. Opening a grid cell with a null Value should still show an empty box.